When text is laid out on an arc with underlining turned on, the underline comes out as one straight segment at the baseline offset. The glyphs above it follow the curve, so the line cuts across them. The underline should bend along the same arc as the glyphs it sits under. This should hold across the text shape variants, so underlined arc text engraves and displays correctly.

Right now, for each underlined line, the path builder adds a two-point path from align.Origin to runWidth at y = cursorY - height * 0.15. The glyph outlines go through the arc mapping, but this segment never does. So on an arc it stays a flat chord in unbent coordinates. The fix is to send the underline through the same _ArcTransform the glyphs use. I will sample it densely enough that the polyline reads as a curve. Mapping only the two endpoints would still give a chord. I set the step count from the swept angle, |x1 - x0| * _CurArcCursorScale / radius, converted to degrees and rounded up, with at least one step. That gives about one point per degree of turn. The scale has to be the current line's value, because the call happens before _CurArcCursorScale is reset to 1.0. I guard a near-zero _ArcDiameter with a radius of 1.0 so the count stays finite.

The other text variants use the same single straight segment, so each needs the same helper. The edge-building ones must now make one edge per consecutive point pair, inside the wire where a wire was used, not a single edge. Tests should check that an arc-mode underline has more than two points, that every point lies on the arc radius offset for its y, and that the non-arc output is still the two-point line.